The static-data request classes still use the old serialization format names and the old success-status constant. The serializer now calls its Protocol Buffers format PROTO and the error codes use Ok for success. The exchange symbol list request has to use these current names, alongside the other static-data requests, so it keeps building and behaves the same.

Right now the exchange symbol list request serializes its message with OutputFormat.PROTOBUF2. It passes the same format to executeRequest for Functions.EXCHANGE_SYMBOL_LIST, deserializes the reply with InputFormat.PROTOBUF2, and compares header.error_code against ErrorCodes.STATUS_OK. The serializer and error-code naming have moved on: the format is PROTO, and success is ErrorCodes.Ok. The other static-data requests (expired symbol list, historic data, estimates, ISIN arbitrage) are switching to these names at the same time. The serializer is also gaining a Base64 input format, but this request receives raw bytes, so plain PROTO is the right choice here and not Base64.

The fix is a straight rename at all four spots. The serialize format and the format handed to executeRequest have to stay identical, as the sibling expired-list request's comment notes. The rest of the flow is untouched: a negative error code logs a warning, an empty or null payload yields the empty list, and a non-Ok header status only logs. A test should check two things. A PROTO-encoded ExchangeSymbolListMessage with an Ok header produces the symbols. A non-Ok header or an empty payload leaves the list empty.